The drillship test helper that builds a hull module attaches its death behaviour and wreck marker only after the prefab is built. Other module prefabs in the tests are configured while they are created. I want the hull set up the same way, so its components are wired before the prefab is used.

Right now HullModule calls ModulePrefab for the "Wall" with 100 and gets back a finished prefab. It builds the "Wreck" prefab the same way. Only then does it add DestroyedModule to the wreck and GridModuleDeath to the wall, setting m_module, m_events and m_destroyedVariant by reflection. Whatever ModulePrefab does to a prefab before returning it has already happened by then. That work probably includes activating the object or running setup that reads its components, so these two components miss it. The new train tests already pass an add callback to ModulePrefab for PackableModule, and the hull should follow that pattern.

I'll build the wreck first, add DestroyedModule to it in its add callback, and take that component. Then the wall's add callback adds GridModuleDeath using the module passed in and that module's GameObjectEvents. IsDefaultModule is still set afterwards, and the Spawn call stays the same. The wreck has to come first because the wall's callback refers to it. The existing hull destruction tests are the check: a destroyed hull module should still be replaced by its wreck variant.